The shop test that opens the top-up window from the start page (under 50 coins) only checks a diamond pack. It should instead check the new-player gift, which grants both coins and jewels, and confirm it can be bought only once, so a repeat purchase never pays out twice.

Right now the test marks purchases as paid through `AndroidUtil.PayAnswersPaid`. It records the coin and jewel totals, opens the top-up window with `StartPage OnClickZaixian`, sends `OnBuyDiamond_2` and expects 65 more jewels. `gold` stays untouched until the later store-window step, which expects `gold + 1888` after `OnProfusionGift`. That leaves the new-player pack in the same window untested, including its one-time rule.

I'll send `ShoopWindow(Clone) OnNewPlayerGift` twice and assert once for 888 coins and 8 jewels. If the second send paid out again, the totals would be double, so the repeat itself pins the once-only rule. A separate flag check would tie the test to how the window stores its state. Because I update `gold` with `+=`, the later `gold + 1888` check keeps measuring only the profusion gift. I still need to check how `Host.Run` behaves if the window closes or hides its button after the first purchase. If it throws on a missing target, the second send would fail for the wrong reason.